Two FormUnitScene tests leave the shared game manager in a broken state. These are the one that fills the second unit's slot from the girl list and the one that stores a costume head with the unit. Their taps slide to another display. When the game manager rests at its boot, that slide throws and nothing lingers. When an earlier test has left it on some display, the slide starts and then waits on a scene the test destroys, so every later test's transition is refused. Each test should leave the game manager as it found it, so test order stops mattering.

Today both tests sign in, call ScreenHelpers.SettledGameManager() and throw its result away, then build FormUnitScene and tap through it. The comment in each test says the slides to the girl list or costume change, and back, throw because the test's game manager rests at its boot. That holds only when nothing ran before. If an earlier test left the game manager standing on a display, the tap on LeaderGirlIcon or CostumeHeadIcon probably starts a real transition coroutine instead of throwing. The finally block destroys the scene root with DestroyImmediate, and that coroutine is left waiting on objects that no longer exist. GameManager keeps it in runTransCoroutine_ with IsTransition_ set, and while that stays set it refuses the next transition. A later test then fails for reasons that have nothing to do with it.

The fix is to snapshot the state at the start and undo only what the test itself began. I keep the game manager that SettledGameManager returns, note its CurrentDisplay_, and record the transition it is running now through a reflection helper. In the finally block, after the root is destroyed, a second helper compares the current transition with that snapshot. If it is null or the same object, it does nothing. Otherwise it stops the coroutine, clears runTransCoroutine_, sets IsTransition_ to false, deactivates the common UI modal the fade raised, and puts back the recorded display through SetCurrentDisplay.

I considered resetting the game manager wholesale in a fixture, or making SettledGameManager always force the boot state. Either would hide what the tests actually exercise, and either could kill a transition some other fixture relies on. Comparing by identity to the pre-test transition is narrower: it drops only a transition begun during the test's taps. The fields are private, so reflection is the only reach. The helpers belong in ScreenHelpers because the theater tutorial test has the same problem and will use the same pair there.

Edge cases follow from that check. If the test starts from the boot state, the slide throws, no new transition exists, and the helper returns early. The same happens when a transition was already running before the test, since the identity check leaves it alone. The drop has to come after DestroyImmediate and inside finally, so it still runs when an assertion fails partway through. Restoring the recorded display, not some fixed one, keeps later tests seeing what they would have seen. I also update the comments so they explain both paths: the slide throws from boot, and when begun from a display an earlier test left, it is dropped at the test's end.

To pin this down, the tests should pass alone and after a test that leaves the game manager on a display. Running the pair back to back is a good check, since the first one's slide would otherwise block the second's.